The fractal layer's properties panel misbehaves: the click handler for opening a colour picker is attached to every generated row control, not just colour swatches. Separately, drawing the layer crashes when no fractal data has been loaded yet. Only colour boxes should react to clicks, and drawing without data should do nothing.

When the properties rows are built, each cp.control gets onColorBoxClick wired to its Click event, whatever kind of control it is. The handler is meant for colour swatches, which are probably PictureBox instances. Other row controls, such as text or numeric inputs, would open a colour dialog or fail inside the handler when clicked. Rather than make the handler tolerate foreign senders, I attach it only when cp.control is a PictureBox. That keeps the handler's assumptions true and leaves the other controls' behaviour alone. Label setup and the current_y advance stay as they are.

In Draw, the early return calls fractal_data.isEmpty() without a null check, so a layer drawn before any data is assigned throws. I add a null test in front of it and keep the same return. A test should show that clicking a non-PictureBox row does nothing, and that Draw with null fractal_data returns without drawing.